The share-for-reward window opened from the profile's share button does not follow the share flow all the way through. When the server reports a share, the window does not refresh to offer the claim. After the reward is claimed, it flies to the bag but the window still looks unclaimed. The window should show the claim once a share is reported. After claiming, it should show the reward as claimed, also when reopened, with no further claim offered.

Right now FBShareWnd listens for only two acks, NetAckShareInfo and AckShareReward. On the info ack it calls ShowReward with the proxy's ackShareInfo. On the reward ack it only plays ShowGetRewardAnim. NetAckShareReport is not in mListNotification, so a reported share never redraws the window and the get button never appears. After a claim, nothing redraws either, so the get button stays and no claimed label shows. I'll subscribe to NetAckShareReport and handle it exactly like the info ack. This assumes the proxy probably folds the report into ackShareInfo, which still needs a check. On AckShareReward I'll play the animation first, because it flies from the current item icons, and only then call ShowReward so the window redraws as claimed. Redrawing first could move the icons the animation uses.

A test should open the profile and click shareBtn. It checks a reward quantity such as the 5000 hero item and that no shareBtn shows. It then clicks getBtn, expects the ReqShareReward request, and checks that hasGetLabel appears and getBtn is gone. Finally it closes and reopens the window and checks that it still shows claimed with no exception logged.